The project model no longer exposes its soil list under the old name, so the report code that builds the boring layer table and the two soil-layer property tables still points at a member that is gone. These reports need to read the soil list from the project model under its current name. The goal is that they compile and print exactly what they printed before: layer names, unit weights, strengths, N/A or "-" placeholders, model names and colour swatches, so that project reports stay correct after the model change.

Right now every soil lookup in these report routines goes through MOD_3D_Project.Project3D.Soils. The boring table fills its layer-name column with Soils(SBC(b).MyLayerIndex(j)).Name. soilLayers sets BBt to Soils.Count - 1 and then fills two tables by indexing Soils(s) with s = usedLayers(Is0). The colour column of the first table gets its BackColor from Soils(usedLayers(row - 2)).Color. The project model now keeps that same collection under Sleeves, so each of these references has to move there. The name Sleeves is unclear for a list of soils, but it is the name the rest of the code now uses.

The same rename shows up in other places. The other report module switches its soil table to Sleeves. The FEM model passes Project3D.Sleeves to DS.BoringAtX and reads material properties and colours from it. The FHWA import now takes a CountryLookup.ProjectModel and uses CptRecords and SptRecords. So this file should simply follow suit and not try to work around the rename.

One option is to put a Soils alias property on the model that forwards to Sleeves. Then this file would need no edits. I don't want that, because two names for one list invite drift, and the other callers are already moving to Sleeves. A local variable holding the collection would shorten the long repeated expressions. I'd rather leave that for later, so this edit stays a pure reference swap that is easy to check against the old behaviour.

What has to stay exactly as it is: the indexing and the branching. BBt is still Count - 1, so the loops still run from 0 to BBt. Rows are still offset by + 2 for the two header rows, and the colour loop still reads usedLayers(row - 2). The clay-only columns keep printing N/A for other soil types: Su, FRpeak, FRcv, KaCV and KpCV. MinK and MinSh still print "-" for non-clay. Coefh and Coefv appear only for models.EXP. A PL of zero or less still prints "-". A model missing from the Select Case still leaves its cell as Nothing. Rounding stays at 2 or 3 decimals as before. Index 0 in the soil list is probably still a placeholder entry, since the import comments say the loops start at 1. That question doesn't change here, because I'm not touching any index arithmetic.

Beyond this file, I need to search the whole solution for any remaining Project3D.Soils references. That means other report partials, the UI, serialization, and anything that loads or saves projects, which probably has to map the old stored name. It is worth checking whether saved project files carry the collection name, so older files still load into Sleeves. Because the report module is Partial, the other partial files must be updated in the same pass, or the build will still fail.

A test should first confirm that the solution builds with no reference to the old member left. Then it should generate the boring report and the soil-layers report for a project that mixes clay and non-clay soils, uses both EXP and non-EXP models, and includes one soil with PL not above zero. It should check that layer names, numeric values, the N/A and "-" placeholders and the colour swatches match the output from before the rename.